Query parameters are built as name/type/value triples, and the type is given as a bare number such as 1, 3 or 5. Readers cannot tell what type is meant, and a mistyped number goes unnoticed. The type slot should name the intended SQL type so the code reads clearly.

The query for the latest affiche by BoardID passes "@BoardID", 1, iForumID. That 1 is probably the code the SQL provider reads as an integer type, since the other call sites in the project pass 1 beside IDs, 3 beside text like user names, and 5 beside dates. Across the project I am replacing these literals with the matching member of the SqlType enumeration, cast to int: SqlType.Int here, and NVarChar and DateTime elsewhere. Casting keeps the slot holding an int, which is presumably what query_single, query_none and query_multiline expect, so their signatures stay as they are.

This file refers to Utility.SqlProvider without a using directive, so the enum has to be written Utility.SqlType as well. I still need to check that SqlType.Int really has the value 1, because otherwise the bound type changes. A test should confirm that the affiche query still returns the same row for a given forum ID.